When the printed-document access-right option is off, deleting cash book entries skips the point-of-sale check completely. Entries that came from point-of-sale posting can then be deleted without that check. The printed-document option should only control the printed-delete check. The point-of-sale check should run on every delete, whatever that option is set to.

Right now the whole block in the cash book delete path sits inside an if on EnablePrintedDocumentAccessRight. That block builds postedFromPOSPosting and selectedDocKeys, runs the per-entry printed check against GL_CB_PRINTED_DELETE, and then runs the point-of-sale handling. The comment even says the point-of-sale check only runs inside this option branch. So turning the printed-document option off also turns the point-of-sale check off, which is wrong. The two checks are unrelated. The journal entry delete path has the same structure and needs the same fix.

I'll read the option once into a local bool, checkPrinted, and put it first in the printed-count condition. That skips the GetDocumentPrintCount call when the option is off. The braces stay as a plain block, so the rest of the body is untouched and nothing needs re-indenting. Moving just the point-of-sale code out would be a bigger, riskier edit. Tests should confirm two things. With the option off, point-of-sale-posted entries still go through the point-of-sale handling. With the option on, a printed entry the user lacks rights for still cancels the whole delete.